When the client starts with a sidebar type string it does not recognize, the constructor throws and the application fails to come up. An unknown type should instead leave the current sidebar unchanged, as an invalid catalog ID already does, so that one bad value cannot stop startup.

In the else branch, the constructor sets GD[LrdGlobalConst.CurrentSideBar] from strType using Enum.Parse with ignoreCase set to true. The parse is outside any try block, so a non-numeric string that matches no LrdCurrentSideBar member throws ArgumentException and the exception leaves the constructor. The comment there already says this happens. The branch above handles a bad catalog ID by leaving the sidebar as it is, so the two inputs behave differently today.

I plan to wrap the parse and the assignment in a try with an empty catch. If the parse fails, the assignment never runs and the sidebar keeps its previous value. This matches the existing pattern, and the code after it also runs inside a try, so the style stays consistent. I also considered Enum.TryParse. It would avoid the exception altogether, but ignoring exceptions keeps the change small and matches the surrounding code. A null strType is swallowed the same way.

A test should cover two cases. A bogus type string must not throw and must leave CurrentSideBar unchanged. A valid name in any letter case must still set the sidebar.